Many helper methods on the shared delegate cache have names that say nothing about what they do. AsReadOnlyRing builds the label text for an annotation-height field, BuildLineGeometry produces that field's schema entry, GetPolygonArea returns a field key, and CountPolylines turns a zone into JSON. The same misleading names are reused across unrelated overloads, so LINQ call sites cannot be read or reviewed with confidence. The methods should carry names that describe their purpose, with behaviour left unchanged.

In this file the misnamed delegate-cache helpers take either a (string, string) height field or a (string, Entity, Geometry) zone item. The names describe something else entirely. AsReadOnlyRing returns the label key, a separator string and the formatted default height. BuildLineGeometry returns the key paired with a fixed object value. GetPolygonArea returns only the first tuple element. CountPolylines builds a JSON object with the label, the handle and the area. HasLabelPrefix does an exact, case-sensitive match against the target category rather than a prefix test. AddPolygonToPair reads the geometry's area.

The same names are also overloaded in other partial files for labels, points, segments and quadras. Resolution through method groups probably works on tuple shape, which makes a call like Select(DelegateCache.Instance.AsReadOnlyRing) impossible to follow. I'll rename each method after what it actually does: HeightFieldText, HeightFieldSchema, FieldName, ZoneToJson, IsTargetCategory and ZoneArea. I'll do the same pass in the sibling partials, so that overloads no longer share unrelated names. Adding comments while keeping the old names wouldn't fix the call sites, so renaming is the right fix.

Every method-group reference has to be updated. The schema builder's use of AnnotationHeights.Fields.Select is one I know of. The call sites for FieldName, ZoneToJson, IsTargetCategory and ZoneArea still need a search, because a stale group name could bind to some other overload or fail to compile. The method bodies stay exactly as they are. A test should check that the generated schema text and properties, and the zone JSON and area totals, come out identical before and after the rename.